Modules can register interval, daily and monthly processes on the application mapping, but nothing ever runs them once the application is started. They should run on their own when they are due, and a package that the variables disable should not run. The last run of each process should be kept across restarts, so that a restart neither reruns nor skips work.

Today Application.Start loads the configuration and variables, applies the core module, the configured modules and the model assemblies, builds and validates the model, and runs the IApplicationInitializer types. Then it returns. The processes collected in mapping.Application.Processes just sit in the mapping. What is missing is a runner that belongs to the application. I'll give the application a ProcessManager property, built from the application and its processes right after the initializers have run, so that initializers can still set things up first. Start then starts it ticking once a minute. I'm keeping the scheduling logic in the manager rather than in Start. The manager stops its own timer when Application.Current is no longer its application, which should matter in tests that start several applications one after another.

The edge cases all sit in the manager. A tick must not overlap one that is still running. A process counts as due against its recorded last run date, or against none if it has never run. Disabled packages are skipped. Each run gets its own unit of work through BeginScope, and an exception is logged so it doesn't kill the timer. Tests should pin down which of the interval, daily and monthly processes run, that a disabled package is skipped, and that a failing package leaves its unit of work unsaved.